The GUI controller script has several spots where simple expressions are written in a roundabout way. Booleans are wrapped in redundant `? true : false` ternaries. One side of a division gets a cast even though the other side is already a float. An integer conversion carries an extra pair of parentheses. These make the code noisier to read and trigger analyzer/IDE style warnings. I'd like these expressions tidied up so the intent is plain and the warnings go away. Behaviour in game must stay exactly the same: GUI body visibility, map toggling, mana fill bars and room healing.

Right now the level setup calls `GuiBody.SetActive(GV.vSave.CurrWorld == 1 ? false : true)`. `CheckMapState` passes `(GV.vSave.MapState == 0) ? true : false` and the matching `== 1` form to the mini and maxi map objects. Each of these ternaries just restates a comparison that is already a bool, and the first one is an inverted comparison in disguise. I can pass `GV.vSave.CurrWorld != 1` and the two `MapState == n` expressions straight to `SetActive`. That gives identical truth tables: body hidden only in world 1, the mini map shown only for state 0, the maxi map only for state 1, and both hidden for any other value.

The mana fill code for the Q and E skill icons divides `(float)GV.MyHero.HeroProps.MP` by `(float)...ArtActiveSkillMana`. Since the left operand is already cast to float, C# promotes the right operand anyway. The second cast is redundant and the division stays floating point, so `fillAmount` keeps its fractional value. What matters is keeping the left cast, because dropping both would turn it into integer division and break the bar. The existing `!= 0` guard stays as is. In the room-heal loop, `(int)(curHp.maxHP)` becomes `(int)curHp.maxHP`. A cast binds tighter than nothing else in that argument, so the result is the same truncation.

I'm deliberately not reworking anything else here. That includes the repeated `GV.cGuiCtl` access inside the class's own code and the surrounding null checks. This is only a readability cleanup. No other file needs touching. There's no logic to test beyond confirming the behaviour didn't shift. If anything is pinned down, it should be `fillAmount` staying fractional, for example MP 5 against cost 10 giving 0.5, and the map and body activation per state value.